The plane codec loops in the texel buffer unifier classes, and the converters built on them, use one-letter locals: s for a plane's shift, m for its mask, p for a byte offset into Data. In the converters, p is also the samples array and dp its index. These names are hard to follow when checking mask and shift arithmetic, and p means different things in neighbouring classes. I want descriptive local names in these methods, with no change in behaviour or output, so the bit handling is easier to review.

In the QABGR unifier, the decode loop runs once per plane. It reads that plane's shift and mask from PlaneShifts and PlaneMasks, decompresses the plane into tmp and runs PredictiveFilter.FilterForward on it. It then walks each row starting at (yOff + i) * rowBytes + (xOff << 3). For each texel it clears the plane's bits with the mask and ORs in the decoded byte at the shift, then steps 8 bytes. The encode loop inverts the mask, pulls each plane's byte out through an sbyte cast and runs FilterInverse. The Alpha and MixedAlpha variants follow the same pattern with 4-byte and 2-byte texels. In the converters, p names the Samples array and dp the index into it. Across these files, p is sometimes a byte offset and sometimes an array, which is the main source of confusion.

The rename is purely mechanical: shift and mask for s and m, offset for the byte or sample position, samples for the array. I keep the names the same in every sibling class so the code lines up when read side by side. I leave the expressions exactly as they are, because operator precedence and the 255L widening that keeps the QABGR shift in 64 bits must not change. The existing comments also stay.

The only risk is a missed or mistyped occurrence, for example offset += 8 written with the wrong step. That compiles but corrupts texels. Other converter subclasses that are not open yet probably follow the same naming and still need a look. A round-trip test that compresses and decompresses each buffer type and compares the bytes exactly should pin down that nothing changed.